Round-tripping data source schema values through the JSON serializer fails in several places. Booleans are written as quoted strings rather than JSON literals. A null DateTime or DateTimeOffset value crashes serialization instead of producing null. Arrays that contain plain values cannot be read back, because every element is assumed to be an object. Serialization and deserialization should produce valid, faithful JSON for all of these cases.

In the value-writing switch, the BooleanValue case wraps v.ToString() in quotes. That emits something like "True", which is a string, not a JSON boolean. For real JSON I need the bare literal, so I'll write v.ToString().ToLower() and still emit null when v is null. The DateTimeOffsetValue and DateTimeValue cases unbox v directly with ((DateTimeOffset)v) and ((DateTime)v). A null v therefore throws instead of being written. I'll add the same null check the neighbouring cases already use, so a missing date becomes the literal null. I'm keeping the ISO "o" format and the quotes for non-null dates.

On the read side, the array conversion casts every element of valArr.Items to JsonDictionaryObject and hands it to ConvertJsonObjectToObject. Primitive array entries probably come back as JsonDictionaryValue, so the cast fails. I'll test each element: if it is a JsonDictionaryValue, I take its Value; otherwise I keep the existing object conversion. This keeps object arrays working and adds support for primitive arrays without touching ConvertJsonObjectToObject. Nested arrays still go through the object cast, and I'm not changing that here.

Tests should pin down three things. A boolean serializes as true/false without quotes. Null DateTime and DateTimeOffset values serialize as null. An array mixing primitive values and objects deserializes to the right values in order.